The formation page and several other UI pages no longer build against the current shared code. They still use the old names for the formation position types, anchor values and some call parameters, and they import namespaces that should not be needed any more. The pages should compile again with no change in behaviour. In particular, formation bonuses must still be counted as met for the whole grid and for the front, middle and back rows.

The formation page checks which formation conditions are met. It switches on the position type and calls Method over a half-open range of cell indexes: 0 to 9 for the whole nine-cell grid, 0 to 3 for the front row, 3 to 6 for the middle row and 6 to 9 for the back row. When a check passes, the key goes into yiDaChengList. The case labels still use English member names for SiteTyep, and the file imports SanguoInfoVar and UIUtils, so the page no longer compiles against the current definitions. I will map each case by its Chinese comment: 全体 becomes QuanJun, and the three rows become Qian, Zhong and Hou. The ranges stay as they are. I could add alias members to the enum instead, but that would leave two names for one value, so I will just update the callers and drop the stale usings.

The same clean-up reaches other pages. Anchors change from GBE_Anchor.Middle to MiddleCenter and from Middle_Top to TopCenter. The named arguments anchor_pos and wordBoxWidth become anchor and textMaxLength. The usings for SanguoInfoVar and Engine go. Every call that uses a named argument needs a look, because a wrong name only shows up at compile time. A test should check that each position type still matches its own row range, for example that cards in cells 3 to 5 meet the middle-row condition and not the front-row or back-row one.